Two formula bugs in the calc engine. When SUBSTITUTE is given an instance number larger than the number of matches, it does not handle the failed search cleanly. A numeric-list function also rejects negative arguments instead of accepting them as Excel does.

In the SUBSTITUTE instance search, the loop runs while num > 0 and calls text.IndexOf(oldValue, num2). Each search restarts one character after the previous match, so overlapping matches count. Once IndexOf returns -1 because there are fewer matches than the requested instance, the loop still has count left and searches again from a negative start. That probably either throws or wraps back to the start of the string and reports a bogus match. I'll also stop the loop when num2 goes negative. The existing code after the loop should then see -1 and return the text unchanged, but I still need to check that. Tests: "aaa" with "aa" at instance 2 still matches at index 1, and an instance beyond the match count leaves the text unchanged without an exception.

In the other branch, arguments go through CalcArgumentHelper.AddValue into numbers with CalcArgumentFlags.Nonnegative set. That makes any negative input fail, which the function doesn't require. I'll drop that flag and keep IgnoreNonPrimitives and IgnoreNulls. A test should check that negative values are accepted and counted, and that nulls and non-primitives are still ignored.